Scripts that Call a label whose code does not come straight back misbehave after the optimizer runs. The callee might loop with JumpIf, fall into a block that ends in a jump, or end in a CallIf before a lone Return. In these cases the script does not resume after the Call, or it produces wrong output. The optimizer should keep call-and-return behaviour correct for such callees, so that output matches running the script as written.

Right now the block-chain joining in the optimizer handles a block whose last statement is an OperConstCall by removing that statement and asking GetBlockChain to inline the callee's chain. When GetBlockChain returns false, because the callee jumps or loops instead of coming back straight, the code sets b to false and breaks. By that point stm_lst has already lost the call, and the callee's next may have been changed during the attempt. The half-done state is left behind, and the call is lost. My fix is to snapshot stm_lst and CalledBlock.next before trying. If the join fails, I restore both, keep the call in place, and set OwnerBlock to cur_bl so the branch that follows sends this block to the call's return point. I prefer this over refusing to optimize the whole chain because it lets the rest of the joining continue. A related case is a block that held only Return, which optimization can leave with no Execute. The interpreter step then needs to invoke Execute only when it is present, rather than calling it unconditionally.

The tests should check three things. First, a Call into a JumpIf loop must return correctly on both calls, with the loop counter carried across. Second, a callee that falls through into a block ending in JumpIf must still reach that block and then come back. Third, a recursive CallIf followed by a bare Return must unwind fully and print "back x=0".